When a localization file contains XML comments, loading it goes wrong. A comment inside the language element is taken as a group, and a comment inside a group becomes an entry. Comments should be ignored, so that only the real groups and texts load and the file still saves and reloads cleanly.

Right now the language loader walks languageNode.ChildNodes, and the group's Load iterates every child of the node. Its own comment says whitespace and comment nodes are taken as entries. So a comment such as "<!-- menu -->" becomes a group or an entry named "#comment". Two comments in the same group even make Add throw on the duplicate key. A comment inside a text element, like the one after "Start", is not a child of the group, and InnerText probably leaves it out of the value anyway.

The fix is to iterate SelectNodes("*") in both places, so only element children are visited. That keeps the existing name-based handling, including the special "characterset" child, and is simpler than checking NodeType case by case. I'll update the group comment to match.

The test loads text with comments at every level. It checks that the keys are Menu.Start and Menu.Quit, that Menu.Start is "Start", and that the only group is Menu. Then it saves and reloads the text and checks the keys again.